The polygon-mesh check command mode no longer builds against the current geometry and validation enums. Several members it uses have been renamed or merged: the topology-check flags for self-intersecting and overlapping/coincident faces, the point classifications for intersection results lying on a face, and the object invalidation flags. The sketch commands are being moved to the new names at the same time. The mesh-check tool should compile again and behave as it does today. That means the same options toggle the same checks, intersection segments are still drawn, and the mesh still refreshes after checking, hiding or clearing.

Right now PolyMeshCheckCommandMode depends on enum members that the library has renamed. The self-intersection property setter XORs TopologyToCheck.SelfIntersectingFaces into checkElements. The coincident-faces setter XORs TopologyToCheck.OverlappingEdges. The render path draws segment pairs only when m_topToCheck equals exactly SelfIntersectingFaces. The execute path tests both bits with a bitwise AND. Intersection intervals are filtered on IwPolyPointClassType.IntersectionOnFace or PartialLineOnFace. Every refresh calls SubDObject.Invalidate with Bounds | Rendering | Geometry. None of these names survive in the current API, so the file does not compile.

The fix is a mapping from each old name to its current one, with no change in logic. SelfIntersectingFaces becomes SelfintersectingFaces, with a lower-case i that is easy to mistype, so I'll copy the spelling exactly. OverlappingEdges becomes OverlappingFaces in both the toggle and the execute-path test. Those two uses have to match each other, or the option would set one bit while the check tests another. For invalidation I'm following the pattern the sketch commands are moving to, which is Geometry combined with AllGraphics. I'm keeping the three-operand shape of the existing calls, so Geometry ends up listed twice. That is a redundant but harmless OR, and the sketch files show the same duplication. I could tidy it, but keeping the calls uniform with the rest of the migration makes the sweep easier to review.

The point classification is the least mechanical part. The two old values, IntersectionOnFace and PartialLineOnFace, both appear to collapse into a single OnFace value. If I keep the existing shape, the condition reads OnFace || OnFace. That is logically just "equals OnFace" and still selects the interval parts lying on a face, which the nearby comment describes. I still need to check that OnFace really covers both former cases and not only one. If a partial-line result now has its own classification under another name, those segments would silently stop being drawn.

I'm deliberately not changing the surrounding behaviour. The XOR toggling stays the same. It only tracks the boolean correctly because the setter flips the bit each time it runs, so assigning the same value twice would invert the bit against m_selfIntersectingFaces. The rename doesn't touch that, and I'm not expanding scope to fix it. The exact-equality check for showing lines also stays, so lines still appear only when self-intersection is the sole active check. The comment above the coincident-faces setter still names the OverlappingEdges bit. I should update it to OverlappingFaces so it doesn't point at a name that no longer exists.

Another open question is whether Geometry | AllGraphics invalidates bounds the way Bounds did. Hiding and unhiding faces probably changes the visible extent. If bounds are no longer recomputed, zoom-extents or clipping could go stale after HideFaces or the clear path. I'll look at what the new flags include before assuming parity. Elsewhere, the other command modes that call Invalidate or use these enums need the same treatment, and the sketch files already show that pattern.

For testing, the first check is a clean build. Beyond that, a test should turn each option on and off and confirm that m_topToCheck gains and loses the intended bit. It should run the check on a mesh with a known self-intersection and confirm that the offending faces are selected and that segment pairs along the intersection appear when only self-intersection is enabled. A mesh with coincident faces should select the edges shared by overlapping faces. Finally, hiding, showing and clearing results should redraw the viewport and leave correct bounds.